Typing a Modbus address into the 地址 box on the main window's tool strip doesn't work under Mono. Each keystroke wipes out the digit before it, so "25" can't be entered. Digits should accumulate as typed, and out-of-range entries should still fall back to 1.

On every text change, the handler sets ModAddr from Val of the box. It then rewrites the box whenever the text differs from Str(ModAddr). But Str puts a leading space before non-negative numbers, so "2" never equals " 2". That means the box is rewritten on every keystroke, not just when input falls back or has trailing characters. Under Mono, assigning the text selects all of it, so the next typed digit replaces the previous one. Comparing against CStr(ModAddr) instead keeps the rewrite for "300" → "1" and "12ab" → "12" but leaves plain numbers alone. I'll also correct the comment, which currently describes the Str behaviour.

The test should type the way a user does, one key at a time through the combo's SelectedText after a SelectAll. It should check that "25" stays "25" and that "300" ends as "1", with ModAddr matching the box's text in both cases.